Several methods in the restore code use local variable names that say something different from what the variables hold, and that makes the code hard to follow. In the restore-file loop, `strPath` holds the full path of a restored file. In the registry helpers, `remoteKey` is the local machine hive, and `key` holds an enabled flag. In `GetRestoreOverrideStatus`, `strPath` holds a status value. In the callers, the result of the "LocalTransfer" lookup is stored as `moveToCloud` or `status`. Each variable should be named for what it holds. Behaviour must stay exactly the same.

This is a naming cleanup, and I want it to be strictly behaviour-preserving. In the restore loop, each row of `Manager.objds256` supplies four values. The destination is built from columns 1 and 2, and the folder is column 1. Column 3, passed through `AppendBS`, joined with column 4, gives the restored file's location on disk. That location is stored in `strPath`. It is checked with `LongPathFile.Exists`, copied over the destination, and deleted only when the folder has to be created first. Calling it `strRestoredFile` makes the copy and delete calls read correctly. It also removes the confusion with `GetLocalBackupPath`, whose ref parameter is also named `strPath` and means something quite different.

The registry helpers are the worst offenders. Both `GetLocalBackupPath` and `GetRestoreOverrideStatus` assign `Registry.LocalMachine` to a variable called `remoteKey`, but nothing remote is involved. I'll call it `localMachineKey`, and call the opened `REG_CLIENT_SETTINGS` subkey `settingsKey` instead of `newKey`. In `GetLocalBackupPath`, `key` actually holds the value compared case-insensitively against "true", so `sEnabled` fits. In `GetRestoreOverrideStatus`, the returned string is a status that defaults to "0", not a path, so it becomes `strStatus`. In `CreateNewDir`, `sp` accumulates the directory path being built segment by segment, so `sDirPath` says what it is.

The callers matter most for readers. The boolean returned by `GetLocalBackupPath(..., "LocalTransfer")` is stored as `moveToCloud` in one caller and `status` in another. It is then passed to `GarleVikUI.FTPParameters`. "moveToCloud" reads as the opposite of a local-transfer flag, and "status" says nothing. I'll rename them to `localTransfer`/`localTransferPath` and `bLocalTransfer`. The path from the "CS" lookup becomes `csBackupPath`. I'll update the comments next to these variables so they use the new names. I'm deliberately not touching what those callers do with the results.

The code does suggest a bigger cleanup. The two registry methods open the same subkey in the same way, and it would be tempting to merge them or pull the registry access into a shared helper. I'm not doing that here. It would change exception paths: today, a missing value falls into the inner catch, while a failure to open the registry lands in the outer one and leaves `strStatus` null. A pure rename keeps every branch, return value and exception behaviour identical. That is easy to review and carries no risk of changing restore or transfer behaviour.

The main hazard in a rename is a name collision or a missed reference. Inside `GetLocalBackupPath`, the ref parameter keeps the name `strPath`, so the new locals must not shadow it, and they don't. In the restore loop, every use of the old local has to move together: the existence check, both `Copy` calls and the `Delete`. A leftover reference would either fail to compile or, worse, bind to something else in scope. I also need to confirm that `GetLocalBackupPath` as used in the other files resolves to a method whose signature is unchanged. Only local names change, so callers should be unaffected, but that still needs a look.

For verification, a build is the first check. Beyond that, existing behaviour should be pinned down. `GetRestoreOverrideStatus` should return "0" for an empty or missing value. `GetLocalBackupPath` should return true only for "true" in any letter case, and fill the path from the value named after the key with "Path" appended. The restore loop should copy without deleting when the folder exists, and copy then delete when the folder is created.